The compatibility editor form is hard to maintain because its locals have generic names. Its header labels are label through label6, the readers and connections carry their type names, the second grade is classIn2, and the cancel check uses flag. The INSERT is assembled from a seventeen-element string array, which makes the column order hard to check against the table. I want the code to read clearly, with names that match what each variable holds and a plainly readable INSERT statement. The form must behave exactly as it does now: same queries, same layout, same prompts.

The form has four main methods. FillInHeader builds the column headings on the forward or backward header panel. FillInData and the bit-list loader read rows from Compatibility and CbitTable. The save routine walks FwdCompat and BackCompat and runs DELETE, INSERT or UPDATE for each row. The logic is sound, but almost every local has a name that says nothing. The six header labels are numbered. The reader is called oleDbDataReader and the connection oleDbConnection. The row controls fetched by index are label, label2, listTextBox, listTextBox2 and numericTextBox. The ID is spelled iD. A reader has to keep looking back at positions or property assignments to work out what each one means.

I plan to name each header label after its heading: lblCbit, lblModule, lblBit, lblIn, lblWasIn and lblValue. The fifth label reads "Was In" on the forward tab and "Next In" on the backward one. I still call it lblWasIn because it is the same column in both cases, and the existing comment already explains the two texts. The connection becomes conn and every reader becomes reader. In FillInData, classIn2 becomes classWasIn so it matches the grade-leaving column it reads, index 4, and the parameter it feeds into AddNewPanel. In the save routine the controls taken from Controls[1] to Controls[5] become lblModule, lblBit, txtClassIn, txtClassWasIn and txtValue. The indexes themselves stay the same, since the comment notes that they depend on the order in which AddNewPanel adds child controls. In cmdCancel_Click, flag becomes changed.

The string held in value inside the insert branch is the Compatible flag, "1" for forward and "2" for backward. Calling it value invites confusion with the "New Value" column, which txtValue supplies. I will rename it compatible.

The largest change in shape is the INSERT. Right now it fills a string array and calls string.Concat on it. I will replace that with one concatenation expression split over a few lines. Some care is needed here. The table has no column list, so the order must stay name, module, bit, grade in, grade leaving, compatible flag, value and ID. The apostrophe doubling on the name must be kept, along with the separators and the closing parenthesis and semicolon. I considered switching to parameterised commands. That would change how the queries run, and I want this to be a rename with no change in behaviour, so the query text has to come out character for character as it does now. The UPDATE and DELETE strings change only in the variable names they use.

Things that must not move: the "Value " key, which has a trailing space, is still passed to TranslateString. The reader is closed and reopened in the same order. The MAX([ID]) + 1 logic, which falls back to 0 when Read returns false, is untouched. Whether other files use any of these names needs checking, but they are all locals or private, so the impact should stay inside this form.

For testing, the key point is that the generated SQL does not change. I will add a row on the forward tab and one on the backward tab, with a name that contains an apostrophe. The INSERT text should match what the old code produced, including the flag and the consecutive IDs. Editing a row should give the same UPDATE, and deleting should give the same DELETE. The headers should show the same text and positions on both tabs. Cancel should still prompt only when DataChanged reports a change and the user does not have read-only rights.